The first-run server flow (registering with the server, downloading and applying static data, logging in as guest and entering level 1) is covered by a separate test. That test launches the servers and the app only to make three checks. The start test already does the same launch, so those checks should be folded into it. This keeps the suite's app launches fewer and the start scenario described in one place.

The start test in StartTests already calls AppSession.StartAsGuest inside a try block. Then it checks that the menu window's loading bar slider reached 1 and runs until the tutorial popup shows. A separate test in ServerTests, AFirstRunRegistersLogsInAsGuestAndStartsLevelOne, starts the servers and the app the same way. It asserts only three things: ServerCommands.HasUserId(), a static version of 1 from SQLGameService.GetDescription(), and InGameModel.LevelNumber equal to 1. Both tests pay for a full startup to check the same first run, so I am moving those three assertions to just after StartAsGuest in the start test and deleting the server test.

The checks have to come right after startup, before the tutorial and level play move the model on. The level number is still 1 at that point, and it must be checked there and not later, because the test goes on to level 2. I am also extending the test's leading comment to say that registration, static data download and guest play are now part of this scenario.